The resection-points settings form, and several other forms in the app, set their combo boxes, text boxes and toolbar icon using enum member names that the shared UI parts library no longer defines. Examples are ComboBoxDistanceType.Tolerance, StringType.HalfWidth, ComboBoxStringType.Normal and MapTsType.None. As a result, the app no longer builds against the current library. These forms should use the library's current member names. The tolerance combos should still offer the same distance input within their existing limits, and the text combos should still accept only single-byte text.

Right now the designer code for ResectionPoints_SettingForm uses four enum values. It sets comboBox_DiffXY and comboBox_DiffZ to ComboBoxDistanceType.Tolerance. It gives comboBox_SaveInstCoord and comboBox_BSDefaultPoint StringType.HalfWidth with ComboBoxStringType.Normal. It sets the form's MapTsIcon to MapTsType.None. The UI parts enums have been consolidated under a smaller set of names, and these members are gone. The form fails to compile because of that, not because of any logic error. The same break shows up in other forms. FolderSelectForm, the point-record form and StakeoutSettingForm also reference old members such as OnlyHalfWidth, OneByte, Meter and MeterMillimeter.

The fix is to map each old member onto its current equivalent and leave everything else alone. Tolerance and Normal both become Default. HalfWidth becomes ASCII, as OnlyHalfWidth and OneByte do elsewhere. None becomes Nothing. I don't want to add aliases back into the library, and I don't want to change these controls to plain WinForms types. That would spread the rename into shared code or lose the input filtering the custom controls provide. The aim is a pure rename at the call sites.

The risky part is whether each mapping really keeps the same behaviour. Tolerance was its own distance type, and folding it into Default may change which list entries or number format the tolerance combos show. I still need to check how Default treats a range like Min 0D to Max 0.05. Those bounds themselves stay as they are. Three former string modes, HalfWidth, OnlyHalfWidth and OneByte, now collapse to a single ASCII mode. I need to confirm that ASCII still rejects full-width input on these combos, and that no form depended on the differences among the three. Whether MapTsType.Nothing hides the icon the way None did also needs a look. Any comment that still names the old distance members, such as the one in the stakeout unit-switch code, should probably be updated as well.

A test should open the settings form and check a few things. The DiffXY and DiffZ combos should accept values from 0 to 0.05 and reject anything larger. The save-coordinate and backsight-default combos should list their two resource items and refuse double-byte characters. The title area should show no map/TS icon. A full build of the app is the first check that every renamed member now resolves.